With expiry dates switched on, the goods picker's stock-lot list breaks when a lot has no expiry date. Under Mono, a transfer slip's picker then lists nothing. Lots with and without an expiry date should both be listed, and near or past expiry lots still coloured.

The row-colouring handler for dgv_NowLib returns early on the 有效期 cell value only when it is null, then calls DateTime.Parse on the value's ToString(). A lot stored without an expiry date probably reaches the grid as DBNull, not null, so ToString() gives an empty string and Parse throws inside the formatting handler. Under Mono that likely leaves the grid empty, which is why the transfer tests had to keep Is_启用有效期 off. I could add a DBNull check next to the null check, but that still throws on any other text that is not a date. TryParse over Convert.ToString covers null, DBNull, empty and malformed values in one guard, and all of them mean "leave uncoloured".

The DateTime.MinValue check stays, because that value also means no expiry. The red and orange rules do not change. The transfer-test comment about the picker listing nothing under Mono no longer holds, so it goes. A test should open the picker the way a transfer slip does, with expiry dates on and two lots, one expiring in three days and one with no date. It should assert that both lots are listed and that the near-expiry one is marked.